The hoard-view choice code uses bare magic numbers for the view tokens: 1UL marks the shared view and 2UL the personal one. It should use named values so the meaning is clear at a glance and cannot silently drift from other places that read or compare these tokens.

In Unwarded, Vanilla mode returns a shared Choice with Token = 1UL, binding StoreBinding.Shared and store id 0. Otherwise it builds a personal Choice with Token = 2UL, bound to the requester. Nothing in these lines says what 1 and 2 mean, so any code that tests a token has to repeat the same literals. The same kind of cleanup is happening nearby, where the shelf code swaps the literals 6 and 8 for ShelfMap.ShelfRows and ShelfMap.Width. I plan to give the tokens names the same way, as ViewToken.Shared and ViewToken.Personal, instead of adding a comment next to each literal.

The named values must keep the exact numbers 1 and 2, or stored or compared tokens will break. Other places that use these literals, probably the consumers of Choice.Token, still need a look to switch over. A test should check that Vanilla mode gives the shared token with StoreId 0. It should also check that a zero requester gets the personal token and is refused as Unavailable before storeOf is called.